The per-test reset is meant to clear mutable static fields in the game assembly so state does not leak between tests. Static fields of nullable value types keep their values from one test to the next, which makes test outcomes depend on run order. They should be cleared too.

Before each test, the setup calls Injector.Reset() and then walks every static field in GameManager's assembly. It sets a field to null when the field is neither literal nor init-only, its type is not generic, and its type is a class or a Nullable<T>. The problem is that Nullable<T> is itself a generic type. The `!IsGenericType` guard rejects every nullable field before the Nullable.GetUnderlyingType check is reached, so that branch can never match and nullable statics are never reset.

I don't want to drop the generic exclusion entirely. Generic reference types such as collections are probably kept on purpose, because code likely expects them to be non-null. So I'll scope the generic check to the class case only: reset non-generic classes, or any Nullable<T>. Literal and init-only fields stay skipped. A test should set a nullable static in one test and check that it is null after the next reset. It should also check that a static generic collection is left untouched.